The order receipt printing code is inconsistent about the line separator. Two places treat it as something that might be missing, while every other use in the same method assumes it is always present. The handling should be uniform so readers are not misled about whether it can be null.

When the receipt is built, each item group and the totals block begin by appending the encoded `newLine` through `Encoding.GetEncoding(encoding).GetBytes(newLine ?? "")`. The very next statement concatenates `newLine` straight into the dashed separator and "Total" strings with no fallback, and the group loop uses it the same way. The `?? ""` therefore suggests a null case that the rest of the method never plans for. I'll drop the fallback in both places and pass `newLine` directly, matching the other uses.

There is one behavioural difference. Concatenating a null string gives an empty string, but `GetBytes(null)` throws. So before doing this I need to look at where `newLine` is assigned and confirm it is always set for every printer path. If it can really be null, the right fix is to default it once where it is assigned, not to guard each call. A test should check that the receipt bytes stay the same: the separator still appears before each group heading and before the totals block.